The term-editing form in Telvinia.UIForms.TE has private helpers with numbered names: a grid refresh method ending in "2", an inline add-term method with "2" in its name, and a dialog-based add-term method with "1" in it. The digits carry no meaning, and there is no sibling without a number for them to tell apart. Readers have to work out which one is "the real one" and what each does. I want these helpers to have clear, descriptive names, with no change to behaviour.

Today the form rebuilds its grid through updateGridContent2. It builds a list of terms from TC.TrmsByCul(Culs.selSrcs), or an empty list when dsCuls or TC is null, and sorts it with TermComparer. That method is called from the relation-delete path, from the refresh that selects the first filtered item, and from the refresh that runs under ucGrid.tmActRow and then calls trySelect. Adding a term has two variants. AddTrm2InControl adds inside the list control and is what hAddTrmSrc and hAddTrmTgt call. AddTrm1Dialog adds through a dialog, using dsCuls.Src or dsCuls.Tgt. The numeric suffixes look like leftovers from earlier alternatives, and they hide the real difference, which is inline versus dialog.

I'm renaming them to updateGridContent, AddTrmInControl and AddTrmByDialog. The name of each now says how it works. I considered merging the two add variants behind a parameter, but they have different UI flows, so keeping them as two methods is clearer.

These are private members of one class, so only call sites inside this file need updating: the three callers of the grid refresh and the two add handlers. Before renaming I still need to check two things. First, that the form has no existing member already named updateGridContent or AddTrmInControl, or the rename would clash or create an overload. Second, that nothing outside the file reaches these names through reflection or designer wiring. A successful build is the main check. A test would only confirm that adding terms and deleting relations still refresh the grid and selection as before.